When a session is closed while its TCP connection has already dropped or never finished connecting, the old client is kept with its receive and error handlers still attached. Closing should always release that connection, so stopping and restarting the same client leaves only the new connection active and raises no false disconnects.

Right now the close path only closes the TCP client, unhooks OnReceive (the _ext variant in _extensionMode) and OnError, and sets _tcpClient to null when _tcpClient.IsConnected is true. If the socket is already down, which is exactly the case when a device drops or a connect is abandoned, none of that happens. The stale client stays referenced with _tcpClient_OnError and the receive handler still wired to this object. A late error or callback from it could then reach the session after it is meant to be closed, for example across a Stop and a new Start, and be reported as a disconnect of the new run.

Checking IsConnected here is the wrong test. What matters is whether we hold a client at all, so I keep only the null check and always close, unhook and release it. I still need to look at whether the client's Close is harmless on a socket that is not connected. The _bufferOffset reset after the block is unchanged. A test should stop and restart the same client and assert that video keeps flowing and no disconnect is reported past the first watchdog window.